The amplifier loop-test handling and the loop current calibration readouts depend on a bare number 4 that means two unrelated things. In one place it is the loop-test result code that marks a test as still running. In the other it is the divisor of the four-sample running average of loop current. A reader cannot tell which meaning applies, and changing one risks silently changing the other. I want each meaning to have its own clear name, with behaviour left exactly as it is today. This is part of a wider cleanup of magic numbers across the project.

There are two handlers for loop-test result messages, and they are near copies of each other. Each reads the channel from msg.channels[0]. If the channel is 1, the value goes into ampLoopATestResult, and LoopTestResultReceived is set only when appState.AmpModel is Basic and the result is below 4. For the other channel, the value goes into ampLoopBTestResult and the flag is set whenever the result is below 4. The rule is therefore that codes 0 to 3 are final results and anything from 4 up is not yet final. The literal 4 is acting as the "test still in progress" code, but nothing in the code says so.

The calibration code near line 1371 and again near 1405 updates loopACurAvg and loopBCurAvg with Math.Round((avg * 3 + raw / 10.0) / 4, 3). Here the 4 is the number of samples in the smoothing window. The comment states the arithmetic: an average of 2.000 and a raw reading of 30 give (6.0 + 3.0) / 4 = 2.250. There are seven copies of this expression. They cover loop A alone, loop B alone (reading values[0] in one block and values[2] in the other), and both loops together. Some branches write to calCurrentReadout and some to calCurrentLoopBReadout. The two uses of 4 have nothing in common, which is why one shared literal is a trap.

I plan to add two named constants, LOOP_TEST_IN_PROGRESS and LOOP_SAMPLES, and use each only where its meaning fits. I considered one shared constant, because the value is the same today, but that would keep the confusion I am trying to remove. I also considered pulling the averaging into a helper method, since the expression repeats so often. That is a bigger change than this cleanup needs, because the branches differ in which values index they read and which readout they update. A plain rename keeps every branch line-for-line the same apart from the name.

Both constants must be 4 so that nothing changes. That keeps the comparisons strict: a result of exactly 4 still does not set LoopTestResultReceived, and only 0 to 3 do. One thing to watch is that the average still multiplies by a literal 3, which is really LOOP_SAMPLES minus one. If anyone later changes LOOP_SAMPLES without changing that 3, the weighting will be wrong. That weight probably deserves its own look as a follow-up. I also need to check where the project declares its other constants, so these two sit somewhere consistent, and whether any other file uses 4 for the same test state.

The same cleanup is happening elsewhere in the project. For example, the serial output code now uses the c_nReportSerial8Size family of report-size constants for both its length checks and its buffer sizes, instead of 9, 17, 33 and 63. So naming the loop constants here follows an approach the codebase already uses. I should still search this file for any other copies of these loop-test or averaging expressions that still use the literal.

A test should fix the behaviour that must not move. Feeding loop-test results of 0 through 3 should set LoopTestResultReceived, and 4 or higher should not. For loop A, the flag should be set only when the amp model is Basic. For the average, starting at 2.000 with a raw reading of 30 should give 2.250, as the comment says. This should hold for loop A, for loop B read from values[0] or values[2] as appropriate, and for the branch that updates both loops.